When receiving serial data fails, for example because a read times out, the base USB service throws from the SerialPort event thread, and that can end the whole process. Such errors should only be logged, and the port should keep working for later sends.

Right now, `UsbServiceBase` catches `TimeoutException` and any other exception during receive handling, logs each one, then rethrows as `UsbDisconnectException`. That rethrow happens on the SerialPort event thread, not on the thread that called `SendBytes`, so nothing catches it and the process probably dies. The intent was to report a disconnect, but a throw on that thread cannot reach anyone who would handle it. I will keep the logging and drop both rethrows. A pad that is really gone should then show as a disconnect at the next `SendBytes`. I will leave a comment saying why these errors are only logged.

To test this, I subclass `MousePad1UsbService` and make `OnReceivePortBytes` throw `TimeoutException`. I run a handshake against the simulated `PadDevice`, which should fail, and then call `SendData` with 54 bytes. The pad should then receive a frame of 6 + 54 bytes, which shows the port still sends after a receive error.